The named pipe wrapper has three problems. A multi-byte UTF-8 character that falls across two reads reaches OnReceive as garbage. Close throws when the pipe is no longer connected. When connecting fails, the failure is swallowed, so the caller believes it has a working pipe. Received text should arrive intact, closing a broken pipe should be harmless, and a failed connect should reach the caller.

Right now the receive path reads up to RxBUfferSize bytes into m_rxBuffer. It turns each chunk into text on its own with Encoding.UTF8.GetString, so if a read ends partway through a multi-byte sequence, both halves become replacement characters. I'll keep one UTF8 Decoder per pipe, created in the constructor next to the buffer. I'll decode each chunk through it into a char array sized by GetMaxCharCount and build the string from however many chars it returns. The decoder holds the trailing partial bytes until the next read completes them. Carrying leftover bytes by hand would also work, but the decoder already does exactly that.

In Close, pipeStream.Flush() throws on a pipe that isn't connected, which is probably the normal case after the other end drops. So I'll flush only when IsConnected and always Close and Dispose. That makes it safe for the connect failure handler to call Close and then rethrow, so callers see the exception. Callers of the connect method probably need a look to confirm they handle the exception now. A test should split a multi-byte character across two writes and check it arrives whole, close a disconnected pipe without an exception, and check that a failed connect throws.